The update-check code carries dead weight that triggers compiler warnings and slows reading. The update-info parsing reads ChangeLogUrl and UpgradeCode into locals that are never used. VersionCheck copies its parameters into differently named locals, and the same pattern appears in a second VersionCheck elsewhere. The server-line parsing builds sWork2 in two steps. This noise should go, with version comparison and URL extraction still giving the same results.

When the update info is parsed, the code reads Version and Url, then reads ChangeLogUrl and UpgradeCode into locals that nothing uses. I will drop those two reads. This has a side effect. Calling .Value on a missing element throws, and that lands in the surrounding catch. So a response without ChangeLogUrl or UpgradeCode currently fails the check even though serverVersion and updateUrl were already set. After the cleanup that response will parse. The Url read keeps its existing form, so a missing Url still ends up in the catch. A test should feed update info without ChangeLogUrl and UpgradeCode and confirm that the version and URL are picked up.

In VersionCheck, I will rename the parameters to sCurrentVersion and sServerVersion and delete the copying locals. The body already refers to those names, so nothing else in the method changes, and the null checks still apply to the same values. The other file's VersionCheck gets the same treatment with clientVersion and serverVersion. In the line parser, sWork2 can come straight from sWork.Remove(...), and the following trim stays as it is. A test on a semicolon-delimited line should pin down that the extracted sUpdateUrl is unchanged.